When the order view is asked to refresh while its animation is still running, the refresh is silently dropped and never retried, so the display can stay stale. Clearing the view also fails to stop running tweens properly. Refreshes should always eventually happen.

Right now DelayExcuteReInit checks isOrderViewAnimaing once: if it is set, the coroutine yields a single frame and exits, and the re-initialisation in the else branch is skipped entirely. A refresh requested mid-animation is lost. I want it to wait instead, so I turn the check into a while loop that yields a frame at a time and then falls through into the existing init block, which sets isOrderViewAnimaing itself. The risk with waiting is a flag that never clears. The clearing routine destroys the heads but leaves isOrderViewAnimaing untouched, so I reset it to false there.

That routine also calls DOTween.Kill on headList[i], a GameObject. The tweens are probably targeted at the transform, so I kill by headList[i].transform before Destroy. I still need to confirm that no tween uses the GameObject as its target. A test should request a refresh while an animation runs and check that the re-init happens after the animation ends. It should also check that clearing mid-animation does not leave later refreshes waiting forever.